The scheduling code in ZalriTra.Caldavio still leans on a DecimalExtended helper to get its zero value. Requirement, Placement and Resource each carry a `Val` alias and a static import for it. The quantities involved, such as Workability.Qty, remainQty and consumedQty, are plain decimals, so the extra layer adds noise and hides what is being compared. Every zero comparison should read against the built-in decimal zero, and the alias and static import should go. Availability and consumption checks must behave exactly as they do now.

In this file, every zero test goes through `Val.Zero`, where `Val` is an alias for DecimalExtended. The availability loops over Resource.Workability.Qty use `<= Val.Zero` to mark a slot unavailable. The calendar branch returns `> Val.Zero`. The consumable branch subtracts qty from later slots and accumulates `>= Val.Zero`. WorkContentsCheck compares remainQty, availableQty and consumedQty against it. All of those operands are decimal: remainQty is a `ref decimal`, and consumedQty comes from Math.Min over decimals. So each comparison only works if DecimalExtended's Zero is a decimal, or converts to one implicitly, holding zero. That is probably the case, but I want to confirm what `Val.Zero` actually is before I replace it. If it carried some tolerance, dropping it would change behaviour.

The goal is to strip the indirection rather than wrap it further. I could keep the alias and point it at System.Decimal, but that keeps an odd name for no benefit. I could also lean on the `using static DecimalExtended` import and write a bare `Zero`, but that still depends on the helper. Writing `decimal.Zero` says directly what is being compared and removes the dependency on the helper. I keep every operator exactly as it is: `<=` in the two availability loops, `>` for calendars, `>=` for consumables and the default branch, and `!=` before adding a Consumption. Only the right-hand operand changes.

Once `Val` is gone, both `using Val = DecimalExtended;` and `using static DecimalExtended;` become dead and should be removed here. The same applies to Placement and Resource, which carry the same two directives. Before deleting the static import, I need to check that no other DecimalExtended member is reached unqualified through it in these files, since removing it would break those call sites. `using static Resource;` stays. I also want to check whether anything else in the project still uses DecimalExtended before deciding whether the type itself can go.

For tests, I want to pin the boundary cases. A slot with exactly zero quantity makes the availability loops report unavailable and a calendar slot report false. A consumable reaching exactly zero still counts as satisfied, while one going below zero fails. WorkContentsCheck returns true immediately when remainQty is zero. It returns false when availableQty is zero and workOffset is 0. It records no Consumption when consumedQty ends up zero. Results should be identical before and after.